The mail, calendar, task and journal export filters are four separate dialogs. Each has its own designer layout and its own copy of the same OK check, even though all four ask for the same date range. They should share one form so a fix applies everywhere. Callers and each dialog's wording must stay the same.

Today MailFilters, CalendarFilters, TaskFilter and JournalFilters are each a partial Form with their own InitializeComponent. Each repeats an identical ISFilterApplied that checks DialogResult == DialogResult.OK. The only real differences are the window title and the noun in the "Export only the … dated" checkbox. I plan to turn the journal designer into a shared DateFilter form. Its constructor takes the item noun and the title and sets chkBoxIncldDate.Text and Text from them. The four classes become thin subclasses that pass their own strings.

Callers still use the old control names. For mail these are dtEmailFrom and dtEmailTo, so MailFilters gets read-only properties that return dtFrom and dtTo. EmailFrom and EmailTo read those pickers. I rename the shared checkbox to chkBoxIncldDate so TaskFilter and JournalFilters can expose chkIncldDate as a property without a name clash. Other callers of chkIncldDate probably need a check too. The old designer files for mail, calendar and task probably need deleting. A test should pin each subclass's title and checkbox text, and ISFilterApplied after OK and after Cancel.